In the introduction-wave manager, the loops that look for specific controller types give their cast results vague names such as "ctrlDerived" and "ctrlTemp". A reader cannot tell whether a variable holds the message-window controller or the enemy controller without tracing back to the cast. The names should state which controller each one is, so the state logic that resets layers, checks IsCanNextIntroduction and watches IsDisped reads clearly. Behaviour must stay exactly the same.

Three loops in this class walk the base-typed controllers in IntroductionCtrls and try an "as" cast to one concrete type. In one state the result is the message-window controller, and it is checked for IsDisped. In two other places the result is the enemy controller, which either gets ResetLayer or has IsCanNextIntroduction read to decide whether to go back to StateList[3]. The local names "ctrlDerived" and "ctrlTemp" say nothing about which type the loop is after. "ctrlTemp" is also used for the enemy controller in two separate methods, which makes a reader wonder whether it is the same kind of thing in both places.

I am naming each local after its role: msgWindowCtrl for the message-window cast and enemyCtrl for both enemy casts. That keeps the pattern the same across the file. I am keeping the "as"-then-null-check form rather than switching to pattern matching or a typed filter such as OfType. Those would also work, but they change how the code is built and may depend on language features the project has not adopted. Keeping the structure means the change is purely about names.

These are locals inside the loop bodies, so nothing outside the file refers to them and no other file needs to change. The new names must not clash with other locals in the same scopes, and the outer loop variable "ctrl" stays as it is. Every use inside each block must be renamed together, including the IsCanNextIntroduction check. No test should see any change. Existing behaviour, such as a layer reset for every enemy controller and a transition to StateList[3] when another type is allowed, should still hold.